Opening the batch form when the saved naming type is Folder Name but Folder Name is unavailable wrongly re-enables that option. It also saves settings while the form is still being built. Saving can also fail when the width or height box holds text that is not a number. The form should fall back to First File and save reliably.

When the form restores settings and the stored naming type is FolderName, it sets StartWithFolderName if StartWithFolderNameEnabled is true. Otherwise it sets StartWithFolderNameEnabled to true. That turns on an option that was disabled for a reason, and, as the existing comment says, the setter saves the settings before the form is fully built. Instead, when Folder Name is disabled, I select StartWithFileNameOfFirstImageInSet, which is a valid choice in that situation. I prefer this to forcing the option back on or leaving nothing selected. I replace the old comment with one that states the fallback.

The save path calls int.Parse on txtWidth.Text and txtHeight.Text directly. An early save or a user-typed value that is not a number would probably throw. Before parsing, I call the existing ValidateWidth and ValidateHeight handlers with this and EventArgs.Empty, so the text is probably normalized first. I still need to check that those handlers do rewrite bad text to a number. A test should load FolderName with Folder Name disabled and expect First File to be selected. A second test should save with non-numeric width or height text and expect no exception.